The item tests build their own fake pieces: bare Goodsbase objects, a use menu made by hand, and a tooltip pieced together by reflection. So they never exercise what the main scene really has. Several item paths have no test at all. These are clicking a cell to open the use menu, Shift-click selling, dragging a gem from the forge pouch into an open socket, forgetting scrolls, class-restricted skins, and saving and reloading a bag of mixed items.

I want these flows tested against the scene's real item prefabs and panels. That way a regression in any of them fails a test.

Today `新物品` makes a fresh GameObject with a plain Goodsbase and sets its name, quality and count. The tooltip test builds an 装备提示框 and its 对比提示 by hand, filling the text fields through reflection. The split test adds a 使用菜单 itself and writes `bag.使用选中格子` directly. None of this matches the items that drops and the save produce, which come from the item table. The menu and tooltip wiring in the scene also goes untested.

The scene builder now fills `GamePlay.Instance.物品管理.物品表` with real prefabs: 铁矿 worth 10, three gems, four forgetting scrolls, a skin per class the demo keeps and a transmog. It also wires up the bag's use menu. So I'll add one generic helper that instantiates a table entry by name and sets its count. `新物品` becomes a renamed copy of the 铁矿 prefab, which keeps its callers working. I'd rather copy the prefab than keep the fake objects, because the save reloads items from that same table. The tooltip test can simply take the scene's `层级.Instance.装备提示框`.

For the split test I'll drive the real UI. Clicking cell 0 should show its selection frame and open the menu. The menu should hide 使用物品 for a material. Splitting leaves 4 and 3. Then I'll add Shift-click selling: holding LeftShift while clicking cell 1 should add 3 × 10 gold and empty the cell. That freed slot changes the tail of the test. Filling the bag now takes 44 items instead of 43. I have to click cell 0 again before the second split. The final ore count is 4, not 7, since three were sold.

Next come new flows. For gems, I open the forge from the scene and place a sword with 开孔2 into the 锻造台UI. I put two 红宝石 in the 锻造工具包 and drag one from its first cell onto the second socket's 镶嵌项. The sword should hold the ruby, with 镶嵌_物理伤害 of 80 and one ruby left. The tooltip text, shown after 鼠标进入置入, should list the bonus.

For the forgetting scroll, a hero's 普攻 is at level 5. Using 遗忘卷轴A opens the confirm panel, and the panel needs a step to compute the refund. Confirming should pay half of 50+141+260+400. That is 425.5, which rounds to even as 426. The skill should be removed, the panel closed and the scroll used up.

For skins, an assassin skin offered to a warrior must be refused. The panel stays and both skins remain. With an assassin in the panel instead, the hero should be replaced by a new instance. That instance keeps the name and gets 立绘索引 1, both on the object and in the save slot, and uses one skin.

The riskiest test is the save round-trip. I'll store ore, scroll B, a skin and the transmog, three of each. I'll also store a sword with a 蓝宝石 socketed and a quality-8 黄宝石 stack in the forge pouch. Then I save, reset the engine, rebuild the scene and load slot 0. The checks are:
- the five cells keep their order and names;
- the transmog count stays 3;
- the scroll's 遗忘序号 is 1;
- the socketed gem's 魔法伤害 is 80 × 3;
- exactly one yellow gem comes back with (8, 2, 防御).

Finally, the next save must really write, with 金币 4321 read back from "Save0". That guards against a load that silently marks the game as failed. The tests set `存档.最近读档完成时间` to -999 around saving, probably to get past a guard that runs right after a load. That needs a check.